The project no longer builds because code refers to enemy soul ownership and humanoid muscle poses under names that don't resolve. Spellings like `Enemy.SoulMode`, `SoulMode.Normal`, `SoulMode.Enemy`, `SoulMode.Fixed` and `Muscle.Pose.Relaxed` are mixed across files. Every check should use one shared soul-ownership type, where an ordinary world enemy counts as "none", and the existing relaxed pose value. That way kills, nameplates and the animation rig behave consistently again.

In this motion code, `Worn` tests `enemy.soulMode == Enemy.SoulMode.Vessel`. The enhanced-humanoid strike path and `DriveWrists` both check `human.CurrentPose` against `Muscle.Pose.Relaxed`. Neither name compiles any more. Other files spell the same idea as `SoulMode.Normal`, `SoulMode.Enemy` or `Enemy.SoulMode.Fixed`. I'm settling on a single namespace-level `SoulMode` enum with None, Thrall, Vessel and Runner. I'm not keeping a nested enum on `Enemy`, because a standalone type lets every caller write the same short form. So here `Worn` becomes `SoulMode.Vessel`, with unchanged meaning: true only for a body the Soulreaper is wearing.

For the pose checks I'm switching to `Pose.None`, which is probably the project's resting state. I still need to confirm in the pose enum's definition that None really is the relaxed melee stance. Otherwise enhanced strikes and the wrist drive would fire, or stay silent, at the wrong times. Archers stay excluded through the `family` check either way. Every other soul-mode comparison across the project also has to move to the shared type, including the HUD plate filter, the Lode and Lotus logic and the harvest kill hooks. A test should pin down three things. A Vessel-mode enemy reports `Worn`. A relaxed non-archer humanoid takes the keyed strike pose. A humanoid in any other pose keeps the additive path.